With AutoConnect enabled, the polling loop in LinkMenory runs on a worker task, yet it writes straight to the status label tSSLabel3. It also moves received data into the model and refreshes the "M" and "RTCSet" tab pages from that worker thread. WinForms controls must only be touched on the thread that owns them, so this can throw cross-thread exceptions or corrupt the UI at random. Auto-connect polling should keep working as it does now, with the status text, model updates and page refreshes all happening on the window's thread.

LinkMenory loops over ModObvirex.Y_Model.CList for as long as AutoConnect is checked. For each entry it sends a request and checks the reply. A null reply, or one with bit 0x80 set in Receive[1], counts as a failure: it writes a "LinkMenory1…LinkMenory2" message with the entry index to tSSLabel3 and returns. Otherwise it copies the reply into the model through Move_A0x01 when LData[1] is 1, and through Move_A4x01 for anything else. After each full pass it finds every TabPage and calls Tab_Flash for the pages named "M" and "RTCSet". The method runs on a worker task started from Connect_Model, so the label write, the model move and the page refresh all happen off the UI thread. The label write alone breaks WinForms' thread rule. Tab_Flash most likely pushes model values into controls. The Move_* calls write to model data that UI code probably reads as well.

I'll marshal each of these three kinds of work onto the form's thread with Invoke. I'm choosing synchronous Invoke over BeginInvoke for three reasons. The loop reads Receive and PktData1 again on the next pass. The model update has to finish before the page refresh. And the early return after the failure message should not race ahead of the message being shown. The serial request itself stays on the worker, so the window doesn't freeze while it waits for the device.

I'm also moving the Move_A0x01/Move_A4x01 calls into Invoke, not only the UI calls. That way the model is only ever changed on the UI thread, and Tab_Flash, which now also runs there, never sees a half-copied buffer. The control search in findControlsOfType walks this.Controls, so it belongs inside the same Invoke block as the refresh.

The AutoConnect.Checked read stays on the worker. It is a cheap property read, but it still needs a look. Invoke blocks until the UI thread handles the call. If the form is closing, or its UI thread is itself waiting on this task, it could deadlock or throw ObjectDisposedException. Cancellation handling around form shutdown should be checked. A test should confirm three things while auto-connect runs with the debugger's cross-thread checks on: no cross-thread exception occurs, the status label shows the failing entry index, and the M and RTCSet pages update after each pass.